Search text normalization crashes on some text that contains CJK characters GBK cannot represent, such as certain Japanese kana, rare Han characters or emoji mixed in. It should not throw. Text that cannot have been misread as GBK should pass through unchanged, so searching keeps working for it.

In the path that undoes UTF-8 mis-read as GBK, the normalizer checks that GbkStrict is non-null and that the text holds CJK characters, then calls GbkStrict.GetBytes on the whole string. A comment there already notes that this throws when the text holds characters GBK cannot encode. Because GbkStrict is a strict encoding, it probably uses an exception fallback. Anything outside GBK's repertoire then raises EncoderFallbackException, and that propagates out of normalization.

If a character is not encodable in GBK, the text cannot be the output of a GBK decode. So the right answer is to return the input as-is, not to try a replacement fallback that would produce bogus bytes. Wrapping just the GetBytes call and catching only EncoderFallbackException keeps other failures visible. Tests should cover three cases: CJK text mixed with an emoji or another non-GBK character comes back unchanged without throwing, a genuine GBK-mojibake string is still repaired, and plain ASCII stays untouched.